In the Philips Hue LED brightness storage class, the injected profile resolver is held in a field named `_profile`. The constructor parameter `profiles` takes the collection it is picked from. The same methods also handle actual `Profile` objects in local variables called `profile`. Reading code like `_profile.Get(ref profile)` is confusing, because it is hard to tell the resolver from the data object. The resolver field and parameter should be named for what they are, with no change in behaviour.

Right now the constructor takes an `IEnumerable<IDataProfileResolver>` named `profiles`. It stores the first resolver whose `Id` is 0 in `_profile`, a readonly `IDataProfileResolver` field. The existing comment explains that this field is null when no such resolver is registered, and that Set then refuses to write. The rest of the class uses the field in two places. One is a guard in the write path, which also checks the item, its device and product ID, `_writer` and the active group. The other is a method that returns false when the field is null and otherwise calls `Get(ref profile)`. That method has a local `Profile profile`, so the field and the local differ only by an underscore while holding completely different kinds of things. This naming is the whole problem.

I'll rename the field to `_profileResolver` and the constructor parameter to `profileResolvers`, matching the interface type. I'll keep the local `Profile` variables as `profile`, since that name is accurate for them. I'm not renaming the class or touching the `Id == 0` selection, because those aren't the source of the confusion. The comment about the Id 0 resolver still reads correctly after the rename, so it stays.

Every reference to the field has to be updated: the assignment, the declaration, the null guard in the write condition, the null check, and the `Get` call. Dependency injection probably resolves constructor arguments by type, so renaming the parameter shouldn't affect registration. Still, I'll check whether anything passes it by name. No new test is needed. The existing behaviour around a missing Id 0 resolver should still be covered: Get returns false, and the write guard skips writing.